Card screens and battle setup have no single place to look up a player's research techs. Code that wants the techs that apply to a card must work out the research category itself: generals and advisors by their type, troops by infantry, skirmisher or cavalry class. It must also find the tech that boosts a given attribute and pick which techs a battle should carry. Each caller repeats this and can get it wrong. A shared helper is needed so every screen and battle agrees on the same techs and levels.

The static utility class already holds small shared lookups, such as building the card upgrade key from rarity and level. The research side keeps separate tech id lists per category on ResearchManager (Player_TechIds_Gen, _Adv, _Inf, _Skr, _Cav) and can turn a list of ids into models with Player_GetTechModels. Nothing maps a card to its list. That mapping is the duplicated logic I want to centralise, alongside attribute lookup by TechType and filtering TechData for battle.

For the category, I check CharType first, so a general or advisor uses its own list whatever its class. Only after that do I branch on CharClass. A troop with no matching class starts with an empty id list, which should give an empty model list. I'd like someone to confirm Player_GetTechModels handles an empty list that way.

For the attribute lookup, TechType now has None for attributes no tech boosts. The finder returns null for None without searching, and null when no model matches. That way a stray model can never be matched on None.

For battle filtering, only techs researched at least once should count. I keep entries with Level above 0 and skip null entries. I append to a caller-supplied list so a team can gather several categories into one list.

Files that use TechData need a using for BRIVETO.Data. Tests should pin down that a general with a class still gets the general list, that None returns null, and that level-0 and null entries are dropped.